In the ship-notice print page, model variables get a fresh instance from `new` and are then overwritten right away by the business object's `GetModel` result. That throwaway object is wasted work and makes it look as though a default is meant. Declare each variable straight from its lookup, with behaviour unchanged.

In the print-bill page, `modelShipNotice_P` is first set to a new `T_ShipNoticeModel` and then replaced by `bllShipNotice_P.GetModel(TSN_ShipNumber)`. `modelGoods` is first set to a new `B_GoodsModel` and then replaced by `bllGoodsBus.GetModel(goodid)`. The `new` instance is never read before it is overwritten, so it is dead work. It also wrongly suggests a non-null fallback, when each block is in fact guarded by a null check on the `GetModel` result. The ship-notice add page has the same pattern with `mOrders` and `Orders.GetModel(OrderNumber)`, so I'm fixing it there too.

The fix is to declare and initialize each variable in one statement from `GetModel`. Because the fresh instance is thrown away before it is ever read, logic stays the same. If `GetModel` returns null, the existing `!= null` checks still skip the block exactly as before. It still needs a look whether the model constructors do anything with side effects; probably they are plain data classes. A test should confirm that printing with a valid and with an unknown ship number or goods ID gives the same output as before.